The DocumentTemplateItem model carries XML doc comments on the class and on the Type and Sample properties, while its other properties have none. Strip them so the model is uniformly bare and matches the comment-free style of the project's other model classes.

DocumentTemplateItem is a plain settable model: Id, DownloadUrl, Type, Sample, PreviewImages and a few others, each with a default of string.Empty or a new list. Only the class and two properties have summary comments, describing a .docx template with preview images, Type as a file type such as "docx", and Sample as a short opening of the text. Since Id, DownloadUrl and PreviewImages go without, the documentation is uneven. The other models probably go without it too, though I should confirm that before calling this a house style. Removing these three blocks makes the file consistent. Adding summaries to every property instead would be a bigger job and would go against that style.

This is a comment-only edit. Property names, types and initializers stay the same, so serialization and callers are unaffected. If the build turns on documentation-file generation with missing-comment warnings treated as errors, I need to check that it doesn't complain. I can't think of a useful test beyond making sure the project still compiles.